The drawing screen's flick-to-confirm card is built by hand: the floating object, camera, sit and float depths, card texture, collider and sound view are all wired inline. Other flickable screens in this scene builder probably do the same work, so the settings can drift apart and each copy must be fixed separately. The drawing screen should get its flickable card from the same shared setup as the rest of the builder, while the card still flicks, floats and plays its sound exactly as it does now.

Right now the drawing screen block creates a FlickableDrawingView and a floatingObject child. It sets floatingObject, cameraTransform, floatingObjectSitZ and floatingObjectFloatZ by name, the last two from FLICK_SIT_Z and FLICK_FLOAT_Z. It then adds a "flickConfirmView" child with a CANVAS_SIZE square UITexture, a BoxCollider sized to the canvas collider, and a GuiFlickSoundConfirmView whose target is the card itself. Only canvasCollider and flickCollider are specific to this screen. Everything else is generic flickable setup, and that generic part is what I want to share.

I'll make two calls. One wires the floating transform and camera onto the flickable. The other builds a flick target of a given component type and size under the floating object and returns the component. I take the card's BoxCollider back from that component and pass it to flickCollider. Once the depth values live in the shared floating setup, the sit and float constants have no use here, so I keep only FLICK_CAMERA_Z. Before relying on the shared code I still need to check that it sets the same sit and float depths and points target at the card.

The tricky point is the collider size. The old code copied collider.size from the canvas collider. The shared target builder probably sizes its collider from the CANVAS_SIZE dimensions instead. I must confirm the two match, or flick hit-testing will change. The child's name may also differ from "flickConfirmView", so any lookup by that name needs checking. A test should build the drawing screen and assert that floatingObject, cameraTransform, the sit and float depths, the card's texture dimensions, its collider size, and the flick view's target are the same as before.